Cutting the はかま腰屋根 triangle out of a neighbouring roof face goes wrong when the two do not overlap. On the sample's 2F hip canopy, the west hip triangle sits beside the hakama, but the cut does not leave it whole. The face should come back unchanged, with its full area of about 0.052, so the roof is drawn and measured correctly.

In taopolygon, CutLineSort orders the edge pieces inside each horizontal band by their left end X. Its comment assumes that order matches left-to-right order because pieces do not cross inside a band. That breaks when two pieces share an end. The west hip triangle has a vertical edge at X 4.55 and a sloped edge that both start at (4.55, 2.275). In the band above that point, both pieces have the same left end X. SingleCompare returns a tie, so the earlier piece stays first whether or not it is really on the left. The pairing of edges into spans is then probably off, and PolygonExclude_A returns a wrong piece.

Each piece spans its whole band, and pieces do not cross inside it. So comparing the middle X, (pos1.X + pos2.X) / 2, gives the true order even when pieces share an endpoint. It also needs no branch on which end is smaller. Ties on the middle X should still keep the earlier piece first, and the comment needs to describe the new key. The test cuts the hakama triangle out of the hip triangle. It checks that the first piece returned has an area that rounds to 0.052, the area of the whole face.